DeviceRangeIndicesMonitor is meant to pass the device's allocated indices on to the device regularity whenever the allocation changes. Today it sends them through toolbar-plugin event arguments and a method that edits an XML file and deletes an image. That target is wrong. The indices should reach the device regularity as a plain integer list, so that consumers see the real allocation.

Right now the monitor builds a ToolbarProviderPluginEventArgs from the device regularity. On every AllocatedIndicesChanged event it calls EditXmlFileAndDeleteImage with the current AllocatedIndices. The name and the type both point to a toolbar/plugin concern. They have nothing to do with range indices. So the indices probably never land where the device regularity expects them, or the forwarding has side effects on files that nobody wants. What is needed is a simple holder for an integer list, built from the same deviceRegularity, with a setter that just takes the values. I'll switch the field to IntListFunction and call SetValues. The constructor signature and the subscription stay as they are.

I'm keeping the existing behaviour of not forwarding at construction, as the comment states. IntListFunction and its SetValues probably need to exist or be adjusted elsewhere, and they must accept whatever type AllocatedIndices returns. A test should raise AllocatedIndicesChanged and check that the integer list on the regularity then equals the allocated indices. It should also check that nothing is set before the first event.